The expense view models repeat the same currency-parsing call wherever an amount is read or validated: the other-expense amount, and the meal and tip amounts. That makes it easy for one site to drift to different parsing rules. Amount parsing should be defined once and behave identically everywhere.

Today each site calls decimal.TryParse with NumberStyles.Currency and CultureInfo.CurrentCulture. That happens in the other-expense validation for _expenseAmount, in the meal and tip getters, and in the business meal save check. This style accepts a currency symbol and group separators, so "$1,234.50" parses to 1234.50. Malformed input such as "12..5" fails. The getters return decimal.Zero on failure, and the save check reports the error. I want one string extension method next to StripCurrencyString that wraps this exact call and returns the parsed amount through an out parameter.

I am not building it on StripCurrencyString followed by a plain parse. The comments note that the raw text, not the stripped text, is parsed, and I keep it that way so the accepted input doesn't change. Every call site then switches to the new extension. The tip check still uses StripCurrencyString to decide whether a tip was entered at all. Tests should pin down that "$1,234.50" gives 1234.50 and that "12..5" fails under a fixed culture.